Report and tool screens reach the database through several different connection holders: this report uses DataModule.Connection, while other screens use DbSales, DbUtils.M_F2ICashOleDbProduction, UFSql.Conn, Cache.Connection.aConnection or Data.DataModule.Connection. Each one has to be opened, read and closed separately, which makes it easy to open one connection and query through another. All screens should work through one shared connection, so that connection handling is consistent and the report results stay exactly as they are today.

This report builds two queries by concatenating a base SELECT with whereString and the chosen columns. The first joins pos, RialPaymentMethod, EasyExcel and person. The second joins EasyExcel and RialPaymentMethod. Each query runs through an OleDbCommand on DataModule.Connection after Utils.OpenConnection() is called. The code reads the rows, adds up arzAmount or the sums array, closes the reader and then closes DataModule.Connection. The work itself is sound. The trouble is that the connection object is one of many holders used across the project, so one shared accessor is the natural replacement.

I am switching every use in this file, two command constructions and two Close calls, to TalveBex.Common.SqlHelper.Connection. I am doing the same in the sibling screens rather than wrapping DataModule, so no caller is left half-migrated. The main risk is Utils.OpenConnection(). The commands only work if it opens the same object the shared accessor returns. I still need to check what it opens. If it opens a different connection, ExecuteReader would run against a closed connection. The order matters as well: the reader closes before the connection, and that stays as it is. Query text, whereString handling and the totals logic are unchanged.

A test should run both the summary report and the detail report with a few column selections. It should confirm that the rows and totals match the current output. It should also check that the shared connection is closed once each report finishes, so the next screen that calls Utils.OpenConnection finds it in a usable state.